After I connect PIDs to channels on the OBD2 tab and then press "Disconnect all channels", the channels do not behave as if they were empty. If I then double-click another PID, it does not go to the first channel the way it does on a fresh start. Disconnecting should put every channel back into exactly the state it has before anything is assigned, with the same default name, so that channel 0 is free again and picks up the next PID I choose. The on-screen parameter labels can stay as they are.

The per-channel reset code in this file is a switch over the channel index with one case for each of the eight channels, 0 through 7. Each case sets the matching labelParameterN to "Parameter N+1". It also writes a name into the chanNName text box and into TormeTra.ChannelNames, sets ChannelMin to 0 and ChannelMax to 100, and puts "0" into the chanNMIN box. The name it writes today is the same "Parameter N+1" text that it uses for the label, so after a disconnect channel 0 is called "Parameter 1", channel 1 is called "Parameter 2", and so on.

I think that name is the cause. When a PID is double-clicked, the code that picks a target channel has to decide which channel is unused. Judging by the failure, it does this by comparing the stored name with the default "Channel N" text and not with the label text. I need to confirm this in the double-click handler. If it is right, then after a disconnect no channel matches the unused pattern, and the next PID either goes somewhere unexpected or goes nowhere. The fix is to make the reset write "Channel 0" through "Channel 7", zero-based, into both the text box and ChannelNames, so that a disconnected channel looks the same as one that was never touched.

I could loosen the free-channel check so that it also accepts "Parameter N". I prefer to change the reset, because then there is one default name and not two, and anything else that reads ChannelNames, such as a saved configuration or a display, sees the same value after a disconnect as on a fresh start. The labels are a different matter. They are the captions beside each channel and are not used as identifiers, so I leave them as "Parameter 1" through "Parameter 8". The min, max and MIN-box values stay as they are as well.

There are a few edge cases. The numbering differs on purpose: the channel name is zero-based and the label is one-based, so I need to keep the indices straight in every case and not copy the label number. All eight cases have to change together. If one is missed, that channel would stay "taken" after a disconnect. I should also check whether the startup defaults set elsewhere really use "Channel N" with exactly this spelling and spacing, because the match depends on an exact string.

There are fixes nearby in the same area. The PID list is cleared before GetParameters runs on the first visit, so rows are not listed twice. When a configuration is loaded, each row keeps its real mode text and its acronym, where today the mode is fixed to "A" and the acronym is not stored. Those changes belong with this work, but they do not touch the reset switch.

The test I want goes through the whole sequence. It opens the OBD2 tab, selects the PID row at index 1 and double-clicks it twice, then presses the disconnect-all button. It then selects the row at index 3, double-clicks it, and asserts that ChannelNames[0] is "RPM" and ChannelID[0] is 0x0C. That shows the first channel was treated as free again. Other tests can check that the first visit lists each PID only once, and that a configuration saved before validation loads back with the same rows.